In TransparencyManager, the length of the raycast from the camera toward the hole sits in a local called `distance2`. The name says nothing about what it holds and reads like a second distance. It should be renamed so the raycast code is clear at a glance. Behaviour must stay the same.

The method builds a segment from the camera position minus `dir` to 0.8 of the way toward the hole. It then multiplies `distance` by 1.8 and stores that in `distance2`. That value is passed as the max distance to `Physics.RaycastAll` along `dir.normalized`. The name hides that it is the ray's length, and it looks like a leftover or an alternate distance. This matches the vague names being cleaned up across the project: `ints`, `eg`, `sc`, `pri2`, `c1`/`c2`, and an unused `i` parameter. I'm calling it `rayLength` because it states plainly how far the ray is cast.

This is a rename only. The 1.8 factor, the start and end points, the `Debug.DrawLine` call and the hit processing all stay as they are. The variable is local, so nothing else refers to it and no other code needs to change. I don't need a new test. Transparency behaviour should be identical, and a quick check that the project compiles and objects between the camera and the hole still fade is enough.